The Helldiver survivor needs a working progression and friendly-fire story. Achievements should each open one skin, skill or stratagem, and a starting loadout such as the Liberator and Orbital Precision should stay open. Progress toward a feat should add up over the run, with no single report needing to reach the mark. Only players should earn deeds. Clear achievements should need a won run, played as this survivor, on a hard enough difficulty, and that difficulty should account for Typhoon when it is installed. Players also want an "Unlock Everything" config option. The True Democracy artifact and a friendly-fire setting should control whether the Helldiver's splash hurts allies.

Achievement progress and friendly fire both need rules that a test can check against a live run. On the deed side, the test heals the body from 10% up to full four times. Each heal is 0.9 of full health, so the listener on ServiceRecord.onDeed should see the running totals 0.9, 1.8, 2.7 and 3.6, not four separate 0.9 values. The Stim variant's unlockable must still be missing after the third heal and present after the fourth. That puts the mark between 2.7 and 3.6. If a deed reported only the latest amount, a feat like this could only be earned by one huge heal, which defeats the idea of a run-long service record.

Who owns a deed matters too. Fall damage should raise the faller's stat, read through HelldiversStats.For(Deed.Fall), by one. Once I clear playerCharacterMasterController, the same body on the same master should add nothing. An AI master wearing the survivor's body must not feed anyone's profile. I probably have to resolve the profile from the master's player controller, not from the body alone.

Clear achievements need three checks: a win, the difficulty, and the body. A winning Hard run started without spawning the survivor must not count. A Normal win and a Hard loss must not count either. An Eclipse3 win grants Decorated Veteran. Hero of Super Earth is the subtle one. When a difficulty with 3.5 scaling (Typhoon) is registered in DifficultyCatalog and RuleCatalog, a Hard win should still give only Decorated Veteran, and only the Typhoon win grants Hero. So the threshold should come from the difficulty's scaling value and be found at run time, not fixed to built-in indices. Without Typhoon, the requirement probably falls back to the hardest vanilla tier, which I still need to confirm. The test must remove the fake difficulty in a finally block so other tests don't see it.

For locking, the default choices keep a null unlockableDef, and locked ones like the Punisher carry the registered unlockable. I want a coverage check: the set of unlockables on the skin controller's skins and on every skill family's variants must equal the set of achievement rewards, with nothing orphaned and nothing missing. The "Unlock Everything" option lives under [Gameplay] in the config file. When it is true, the lookup that gates a choice returns null, but the unlockable itself stays registered and resolvable, so achievements keep working. The flag has to be reset afterward.

Friendly fire is the most fiddly part. With default settings, the ally-splash path, using radius 10, damage 100 and sweet-spot falloff, should deal 50 at distance 2 and 12.5 at distance 8. An ordinary player BlastAttack should deal nothing to a Player-team body. With friendly fire disabled in the config, both should deal 0. With True Democracy enabled, the ordinary blast lands its full 100, while the mod's own ally splash drops to 0, probably so the ally isn't hit twice. Direct hits from the same team should still go through, and splash between Monster-team members should not.

Other code has to change too. That includes the stat hooks on healing and damage, the run-end handler, the config binding, the skill and skin definitions, and the FriendlyFireManager routing. Each test restores global state, such as the config value, the artifact, the catalogs and spawned objects, so the test order doesn't matter.